When this test fails partway, the service process it launched can be left running. For example, the "Service started" output might never appear, or the kill might not stop the service. That stray process can hold resources and break later tests, so the test must never leave the service alive, whether it passes or fails.

The test starts the service process and reads its output. It waits until the output contains "Service started", then runs kill with the PID read from the lock file. Finally it asserts that the service exits within 30000 ms. Each of these steps can throw. A failed Assert.True throws, and File.ReadAllText throws if the lock file is missing. When that happens, control leaves the block while the service is still running. The surrounding using probably disposes the Process object, but disposing does not stop the child process, so it stays orphaned.

I'll wrap the wait, the kill and the exit assertion in try/finally. In the finally block I call service.Kill() only if !service.HasExited, because on the normal path the process has already ended, and Kill on an exited process may throw and hide the real failure. I'm not removing the assertions, since they are what the test checks. After the change, a failure should still be reported with its original cause, and no service process should be left running afterwards.